Powerup spawn chances come out slightly higher than configured. A probability of 0 can still spawn a powerup, and every entry is off by one roll out of 101. Each percentage in the probability list should mean exactly that percent chance per waypoint group.

In CollectWayPoints, once collectedWayPointIndex reaches amountOfWaypointsForPowerupGeneration, each entry of totalPowerupProbabilityArray gets a roll from UnityEngine.Random.Range(0, 101). The int overload's upper bound is exclusive, so this gives 101 outcomes, 0 through 100. The check is luckyLuke <= probability. That means an entry set to 0 still hits when the roll is 0, and an entry of p hits with chance (p+1)/101, not p/100. The comment also says 0..100.

I'll start the roll at 1 so the range is 1..100, exactly 100 outcomes. Then luckyLuke <= p is true for exactly p of them, so 0 never spawns and 100 always does. I'm keeping the inclusive comparison instead of switching to < with a 0-based roll, because it reads naturally against a percentage. The comment needs updating to 1..100. A test should check that 0 never triggers and 100 always does.